Building currently works only through the on-screen build and cut buttons. On desktop the mouse does nothing, which makes building slow. I want mouse building. Left click removes the block under the crosshair, right click places the current block, and middle click sets the current block to the one being looked at. When fill mode is on (toggled with M), pressing a button and releasing it somewhere else should fill the whole box between the two corners with the current block (right button) or clear it (left button). It should work when dragging in any direction, and when part of the box lies in chunks that do not exist yet.

Inside the `canBuild` branch of the update loop, nothing reacts to the mouse right now. Building only happens through the button handlers. `GetBuilePosition` gives a target for the Add, Remove and Get build types, but a miss also returns the origin, which looks the same as a real hit at (0, 0, 0). So every mouse action needs to sit behind its own raycast. I cast a ray along the camera's forward direction, starting 1.5 units in front of the camera, probably so it does not hit the player's own collider. The ray is limited to `buildDistance`, and the handlers run only when it hits something.

Single clicks are simple. Removing uses `World.SetBlock` with air, since the targeted block has to be inside an existing chunk. Placing is different because the Add position can fall into a chunk that has not been created yet, and `World.SetBlock` throws when there is no chunk. So placing goes through the `SetBlockWithNewChunk` coroutine, which creates the chunk, waits a frame until it registers itself, and then writes the block. The middle button reads `World.GetBlock` at the Get position into `currentBlock`. When `fillMode` is on, button-down stores `corner1` and button-up stores `corner2`. The right button uses Add positions and the left uses Remove positions, and each release starts a fill with either `currentBlock` or air.

The fill runs as a coroutine. First it floors both corners to integers. Then it walks the box using steps of `Mathf.Sign` of each span, so dragging backwards works and both corners are included. If a span is zero, the sign is 1 and the loop visits only offset 0, so a flat box still fills. Each block is written with `SetBlockWithNewChunkNoUpdate`, so a large fill does not rebuild a chunk mesh for every block. I keep a list of the chunk origins I touch, computed with `World.GetChunkPos`. When a chunk is touched for the first time and it does not exist yet, I yield one frame. That lets the chunk's Start register it before more writes are queued into it. Without that wait, each write would see no chunk and create its own duplicate.

After the loop, I call `UpdateChunk` once on each touched chunk, one chunk per frame, and skip any chunk that is still null. Updating chunks in the same frame would also work. Spacing them out just avoids a burst of mesh rebuilds.

Both the fill and the single placement depend on `World`'s chunk-creation helpers and on the no-update set path in `Chunk`. These need to exist and match. The fields `fillMode`, `corner1`, `corner2`, `hit` and `currentBlock`, plus the M toggle, should be checked to make sure they are declared and wired in. The file also needs `System.Collections` and `System.Collections.Generic` for `IEnumerator` and `List`.

A test should check that a left click clears the targeted block, and that right-clicking after choosing a block with a number key places that exact block. With M on, a right-button drag across different Add positions should leave every cell in the inclusive box, in any direction, holding the current block after a few frames. A left-button drag should clear the box. A middle click should pick up the block being looked at.